In the content reader for GameDialog, the local that holds the object being read is named gameDialogGameText. The name suggests a different type and makes the method harder to read. The local should be named after what it holds, with no change in behaviour.

Read ignores existingInstance and builds a new GameDialog each time. It fills TextTag, TextId and TextMessage from the stream in the order string, Int16, string, and returns the object. The only issue is the local's name. "gameDialogGameText" seems to merge two names and hints at a text type that isn't involved. The same tidy-up is probably going on elsewhere, such as the StageScreen constructor parameter and the PollenPuff comment. I'll rename the local to gameDialog and touch nothing else.

The one risk is the read order, because the comment warns that any mismatch with the writer misreads the stream. So I'm keeping the three reads in exactly the same sequence and with the same calls, and only changing the identifier. The local isn't visible outside the method, so no other code is affected. Existing content round-trip tests, if there are any, should still pass unchanged. No new test is needed beyond confirming the project builds.